The movies list window can only be switched between the poster view and the classic detailed list from the settings screen. There is no quick way to flip between them while browsing. Users want a context-menu entry in the movies list that toggles between poster view and list view. The switch should redraw the list right away, and the choice should be remembered in the saved settings so the list opens the same way next time. Clicking the entry twice should return to the original layout.

The movies list form's designer code builds a context menu with entries for view, edit, file manager, play, open folder, watched, favorite, schedule and delete, plus a "تنظیمات لیست" options item wired to OptionsMenu_Click. The layout is already a stored setting: MovieList.Layout on the user settings is either PosterView or Classic, and ShowMovies probably reads it to decide whether the ListView uses large icons or details. The only thing missing is a direct way to flip it from the list itself.

I'll declare a new ToolStripMenuItem, menu_layout, and append it to the end of the contextMenuStrip1 AddRange array, after menu_options. Its text will be "نمایش پوستر / نمایش لیست", so a single entry covers both directions. It goes through the context menu because that is already where per-list actions live, and a separate toolbar would mean more layout work. Its Click handler, LayoutMenu_Click, lives in the form's code file. It inverts Layout, calls Program.UserSettings.Save() so the choice persists, and then calls ShowMovies to rebuild the view. That mirrors how the options handler ends with ShowMovies, so redrawing stays in one place. The field declaration also has to be added alongside the other menu fields at the bottom of the designer file.

A test should open the form, click menu_layout twice, and after each click record listView1.View and the layout read back from a fresh SettingsService over settings.json. The expected sequence is LargeIcon then Details, and PosterView then Classic. That shows both the visible switch and the persisted value, and that the toggle is symmetric when starting from the classic layout.